The race tests only exercise the game as the host's own process sees it, so several multiplayer paths go unchecked. These cases need coverage:

- a second client's own process ending the countdown, then having its cars drivable and a finish line that hides its banner and scores both cars;
- placement and progress carrying on once the owned car is gone;
- the minimap when a car joins late or a client leaves;
- the pause menu after resuming from its button, and on a non-server client, where pausing must not freeze time.

Each should run without exceptions or despawn complaints, so these multiplayer regressions are caught.

Today StartRace sets up the map, steps the host until Program.CountdownStarted() reports true or 120 frames pass, then calls Program.PlayCountdown() with the server as the local process. Every race test therefore sees the countdown finish on the server. Nothing checks what a plain client sees when its own process ends the countdown, although that is what a real second player runs. I want StartRace to take an optional clientProcess flag, default false, so existing callers are unchanged. When it is set, I call Host.SetLocalClient(localClient, server: false) after the countdown has started and before PlayCountdown. The switch has to come that late because the scene load and spawning still need the server side. Only the end of the countdown should run on the client.

With that in place, a new R6 case starts the race for client 1 on its own process. It asserts that every car's CarController is enabled and its Rigidbody is not kinematic, and that GameData.Instance.allPlayersIsConnected is true. It then re-enables the FinishLine banner and instantiates a fresh finish line. It runs briefly, destroys the host's car the way a scene unload would on that process, and runs again. The new line must have hidden its banner, and playersData must have grown by exactly two. The log must contain neither "Exception" nor "despawn". Destroying the car only locally is the point. A client must not try to despawn an object it doesn't own, and code that scores or iterates cars must cope with one vanishing. Whether the current finish-line code already does this still needs a look. If not, the test will show it.

The placement test gets a tail for a similar gap. After the owned car is destroyed, I instantiate a new Placement HUD, which has to wait for an owned car rather than fail. Then I move the other car with MoveBy. No exception may be logged, and m_mapAdvencementPercentage must increase. This pins down that progress tracking does not depend on the local car existing.

For the minimap test I connect client 2 and spawn a car as its player object. Then I disconnect client 1 and run a tenth of a second. There must be no exception, and the icon at child index 2 of the content must be inactive. The assertion is deliberately narrow, because I only know the layout that the earlier part of the test establishes. The case I care about is an icon list that is rebuilt or reindexed on join and leave. Such a list could move existing icons or leave a stale one visible.

The pause test gains two checks. First, pressing Pause, resuming via menu.Resume(), and pressing Pause again must give time scale 1 then 0, so the button path cannot leave the input toggle out of step. Second, with Host.SetLocalClient(1, server: false), menu.Pause() must keep Time.timeScale at 1. Freezing time on a client makes no sense in a networked race. I restore local client 0 before the scene reload so the rest of the test keeps its footing.

Alongside this, the now-unused activeClients local in LoaddingScreenManager can go, since its loop only copies count entries. The tests themselves stay black-box. They check timeScale, component states, counts and log text rather than internals, so they hold whichever way the production fixes are written.